The `E010_MitsumoriPanel` view's partial-class files carry a large number of `using` directives for namespaces they no longer use, such as older Spread, ExcelCreator, workflow and Infragistics namespaces. They also hold members that appear to be dead. This clutter hides the real dependencies, adds warnings and ties the view to libraries it does not need. The files should reference only what they actually use, and their behaviour should not change.

In this file, the using block at the top still imports several namespaces that I believe nothing in the file touches. These include `GrapeCity.Win.Spread` and its Extender, `BRATEFEN.SpreadUtility`, `GrApp.CellTypes`, the `ExcelCreator.*` namespaces, `K_WorkFlowLibrary.Client.UI.Workflow`, `K_KBLibrary.DataObject.JsonDataClass`, and a few project namespaces like `K_ESCOMPASS_CLIENT.ViewModel` and `K_ESCOMPASS_CLIENT.GlobalClass`. The same cleanup runs across the other partial files of `E010_MitsumoriPanel`. In those files, duplicated `ViewModel` property declarations and `UpperMototeiKbn` go away, along with the `getMeisaiData` helper.

I only trim directives here rather than restructure anything. The risk is a type or extension method that still resolves through one of these namespaces. Extension methods are easy to miss, since nothing at the call site names the namespace, so I need to check all of them with a full build. The XAML also needs a look, because it may use some of these namespaces through its own mappings. In a sibling file, a new `using static ...E010_MitsumoriCommon` names a namespace rather than a type, and `using static` only accepts a type, so it cannot cover members that the old imports used to reach. The acceptance test is a clean compile with the panel loading, editing and exporting as it did before.